After restoring the backup on an interpretation value-range editor (for example the triple-range moisture editor), the separators do not show the stored values. Later edits also do not register as changes. Restore should put the stored bounds back into the ranges being edited, so the editor and the saved configuration stay in step.

Today RestoreBackup assigns a deep copy of BackupValueRanges to ValueRanges. The copy protects the backup from later edits. The problem is that it swaps in new range objects. Derived editors such as InterpretationValueTripleRangeViewModel probably hold references to the original range objects, and the stored configuration probably shares them too. Those holders keep looking at the old, edited objects. So FirstSeparatorValue does not show the restored bound, and edits after the restore presumably change objects that CheckIfHasChanged no longer compares against.

I keep the existing objects and copy each backup's Minimum and Maximum into ValueRanges[i] by index. The backup is never handed out, so it still cannot be changed by later edits. The loop assumes both lists have the same count and order, which holds if the backup was taken from these ranges. A test should restore after editing a separator and check three things: the separator shows the stored value, IsChanged is false, and a further edit sets IsChanged to true.